Several local variables in the SyncPhotoUI view models have cryptic or misleading names that make the code harder to read. There is `bitm` for the copied cover bitmap, `dt` for the timer in the device-content tick handler, and `PVM` for the photo view manager instance. A related file uses `pod` for an image format. These names hide what the values are, and `PVM` reads like a type or a view model. I want these locals renamed to descriptive, conventionally cased names so the album cover, timer and photo-view code is easier to follow. Behaviour must stay exactly the same.

The code works, but a few locals carry names that tell a reader little. In the album cover callback, the bitmap copied from `img` before `img` is disposed is called `bitm`. It is then passed to `ImageHelper.TransFormBitmapSource`, which the comment says disposes the copy. In `UpdateDeviceContentTick`, the sender is cast to a `DispatcherTimer` named `dt`, which only gets stopped. In the method that builds or reuses a `PhotosView` for an album, `PhotoViewManager.CreateInstence()` is stored in `PVM`. That name is all caps, which clashes with the camelCase locals around it such as `photoAlbumItem` and `photosVm`, and it looks like a type name.

My plan is a pure rename: `bitm` to `bitmap`, `dt` to `timer`, and `PVM` to `viewManager`. In the companion file, `pod` becomes `largestFormat`, which matches the `LargestFormat` property it reads. I am deliberately not touching the odd spellings in other identifiers, such as `CreateInstence` and `TransFormBitmapSource`. Renaming those would reach into other classes and every caller, which is a larger change than tidying locals.

The main risk is missing a use of the old name. `PVM` appears in several places: the `PhotosDictionary.ContainsKey` check, the dictionary lookup, and the `AddAlbumAndPhotos` call. All of them have to switch to `viewManager`. The new names also must not collide with other locals in the same scope, so I need to check that no `bitmap`, `timer` or `viewManager` already exists in those methods or their enclosing lambdas. The compiler will catch any slip here.

The `sender as DispatcherTimer` cast can still yield null, and the code then calls `Stop()` on it unguarded. Renaming does not change that, and I am leaving the logic alone. No new test is needed because nothing observable changes. The existing behaviour still needs to hold: album cover images load and display, the device-content timer stops on its tick, and repeated album selection still reuses the cached `PhotosView` from `PhotosDictionary`.